The custom maps give no way to move the camera freely around what they build. Only the zoom-out view exists, so it is hard to inspect the scenery up close or from odd angles. Every custom map, including this one, should offer a free-flying camera alongside the existing zoom-out behaviour, with the same far plane, clip and map limits it has today. This build file should also compile: a few of its batch declarations use a form that C# rejects, which blocks working on the map at all.

Near the end of the build, the map's root object gets `RunnerBro`, `TickTockBro` and a `ZoomOutBro`. That zoom component is set to `Far` 9000, `NearClip` 0.6, `LimitScale` 200 and half-extents of 1300 on both axes. Nothing else drives the camera. The fix I want is to attach the free-camera component to the same root, right after the zoom component is created, and to do the same in every other map builder. Those builders all end with the same root setup, so each one needs the identical one-line addition. I'll add it beside the zoom setup in each and keep every map's existing zoom limits as they are. A per-map flag or a shared helper is an alternative, but every map wants the camera and each builder already wires its root by hand, so one more line each is the least surprising choice. How the free camera and `ZoomOutBro` share control of the view still needs a look in the free-camera code itself. I'm not changing any zoom values here.

Separately, several batch declarations put more than one declarator on a single `var` line, for example `cWall, cLim`, `cPin, cBal`, `cTr, fPole, fLamp` and `dLamp, dPost`. C# does not allow an implicitly typed local with multiple declarators, so these have to be fixed before anything here builds. I'll give those lines the explicit `MeshBro` type. That keeps each group on one line and leaves the single-declarator `var` lines alone, so it is smaller than splitting everything up. Another builder has the same pattern in its `mW`/`mRed`/… groups and needs the same fix.

A test should load each custom map and check two things: the root carries exactly one free-camera component, and the `ZoomOutBro` settings are unchanged. It should also confirm that the project compiles.